The firmware checks in the module configuration code compare against decimal numbers such as 45575, 41481 and 45829. Firmware versions are hard to recognise in that form, so anyone checking which release unlocks a type code, the filter combo or the channel CJC control has to convert by hand. One nearby check already carries a note explaining that 45825 is 0xB301. The thresholds and the comments that mention them should read as hexadecimal versions instead, so they can be compared directly with firmware numbers. Which firmware gets which behaviour must stay exactly the same.

Right now the type-code setup branches on `Firmware` against decimal literals. 45577, 41481 and 41216 pick the size of `supportChannelTypeCode` for the 8017-style list. 45317 and 45315 decide how many R_TEN codes follow the rDTB_TC_J to rD2_TC_T run. 45570 and 45320 choose the lists for the C and other IDs. 45829 and 45575 cover the 8018 and 8019R lists. 45575 also sets `hasFilter`, and 45570 governs whether `chCJC` is created and whether RunMonitor calls `UpdateCHCJCEnable`. The comments repeat the same decimal values, including the `hasFilter` summary and the note about the R_TEN slots.

Nothing here is functionally broken. The problem is that these numbers do not look like firmware versions. The existing comment "45825 is 0xB301 written in decimal" in the Modbus data-format code shows that people already translate them mentally, which suggests the firmware word reads naturally in hex. Each value converts exactly: 45577 is 0xB209, 45575 is 0xB207, 45570 is 0xB202, 41481 is 0xA209, 41216 is 0xA100, 45317 is 0xB105, 45315 is 0xB103, 45320 is 0xB108 and 45829 is 0xB305. Writing the hex literals in place keeps every comparison numerically identical, since a hex literal is still an int.

I could instead give these thresholds named constants. However, most are used at only one or two sites tied to a specific module branch, and a name would hide the version the reader is looking for. A literal at the point of use reads best. The same goes for the other files that need the conversion. The 7016 "2-Channel (By Switch)" item becomes 0xB103. The Modbus engineering format becomes 0xB301, and there the explanatory comment can go because the hex form says it all. The VxComm checks that set the COM flags and hide `pnCOM` become 0xA500. That last value has to change at every site together, because a comment says ConfigID uses the same threshold.

The edge cases are the boundaries and the special treatment of 0. I will not touch the `Firmware == 0` alternatives or their comments about which branch a zero reading takes. The half-open ranges must line up after conversion. The range from 0xA209 up to but not including 0xB209 must meet 0xB209 exactly, and the same goes for 0xA100 to 0xA209, 0xB103 to 0xB105, and the `< 0xA100` fallback. The operator-precedence comment on the 18/19 CJC condition stays as it is, with only its version number updated. It must keep agreeing with the 0xB202 creation check for `chCJC`, or the call could reach a null control.

I will also update the comments that quote these numbers, so the code and its explanation use the same notation. That covers "below firmware 0xB207", "0xB103 and 0xB104 add four R_TEN codes" and "below firmware 0xA100, only the run up to mTD5_Ix". Mixed notation would defeat the purpose.

Since behaviour should not move, a test should fix branch selection at the boundaries. 0xB208 should give a 0x14-entry list and 0xB209 a 0x16-entry one. 0xA208 should give 0x12 entries, and 0xA0FF should fall back to 0x0E. For 8019R, 0xB206 should leave `hasFilter` false and 0xB207 should set it. For 8018, 0xB201 should leave `chCJC` absent and 0xB202 should create it. A zero reading should still take the lists the comments describe for it.